The IBAN checksum check needs to handle IBANs whose account part contains letters, such as Maltese ones, and accept them when valid. Input written with dots as separators should be rejected. A parking space whose count group is empty should not show a parking count cell in its details. Both affect what users see as valid or displayed.

The IbanChecksumCheck tests cover German IBANs with spaces and dashes, a wrong check digit and a too-short value. Nothing checks an IBAN with letters beyond the country code, which the mod-97 conversion has to turn into digits. The Maltese example "MT84 MALT 0110 0001 2345 MTLC AST0 01S" should pass. I want a matching negative case, "DE89.3704.0044.0532.0130.00", which should fail, so the normalisation strips only spaces and dashes and does not drop arbitrary punctuation. The checksum code itself probably needs a look to see how it treats letters and which separators it removes.

For parking spaces, the existing test checks that DetailCells yields count, prices and Parkopedia cells with the expected texts. I suspect a record whose "num" group has no content still produces a ParkingCount cell, probably with empty text. The new test builds a RestParkingSpace with just an empty Group("num") and features "0", and expects only the Parkopedia cell. Separately, the token tests format and parse last_authentication_time with the invariant culture so they do not depend on the machine's locale.